The daily gift popup shows on launch, but its claim button does nothing useful. Claiming should raise both per-tap and per-second income by the advertised 25% for two hours. The boost should carry across a relaunch, and the popup should not show again once the gift is claimed. Players expect the gift they are offered to actually pay out.

Today the popup is opened with DailyGiftPopUp.SetActive(true), and the reward tween is reset. No handler grants anything, and nothing records the claim, so a relaunch shows the popup again. I am adding a GameManager handler that follows the pattern magic ball steps 2 and 3 already use. It adds 25 to "perclick" and "persecond" and sets the two-hour flags. It refreshes the extras and labels, and starts CountDownTimer19 and CountDownTimer20 at 7200 s. It saves DateTime.Now stamps so the timers can resume after a restart and later take the 25s off again. Reusing that machinery avoids building a second expiry path. The handler then sets "dailygiftrewardAd" to keep the popup closed on launch, and hides the popup.

The test covers a player tapping at 5 per tap and earning 19 a second. After a relaunch, claiming the gift should close the popup and show "$ 6" and "$ 23" on the two territory labels. A second relaunch should keep the popup hidden and both labels unchanged, and one tap should add 6 to the score.